The VIP diamonds table cannot be used from the game menu. A VIP player should be able to open it from its own menu button and spend a free turn. The pointer should land on a good, and the player should see which good was won. The gained count and the table's log should update, and each good on the table should show its tip. A role below the table's VIP level should get a clear refusal.

The luck-window tests already drive other wheels through the Play harness. They log in, click, wait, take screens, then check the panel text, the won notice and an item's Des_Instruct name. I want the diamonds table to follow the same shape. Its button is Game/H/Info_DiamondsTable, and the window is DiamondsTable(Clone) with Turn, RewardN slots, a GainTips counter, a free-turn text and a Log. For a good's tip I plan to reuse the store's tip path rather than build a second one. HxStore gets an event_in that answers a Market/UIMarket/CheckInfo event. It looks the good up by the sample id in EventParam through Hx_Goods_GoodsParser.GetGoods and hands it to HxDes.CreateTips. The table's reward slots can then raise that same event, and tips look the same everywhere. The table window itself, its turn logic and the VIP check live in other files that still need writing and wiring.

The test has to live with randomness. The won good is matched against any of the four table goods, and after Turn it waits 15 ticks so the pointer animation can finish before the screen. The test pins down the free-turn text "免费次数：3" and GainTips going from 0/8 to 1/8. It also checks the notice "恭喜你获得…", a log line starting "Hero won ", and Reward2's tip naming Silk. Last, a freshly created role clicks Turn and must see "The diamond table opens at VIP 1."